The GST export tests each repeat the same fixture setup: a unique suffix, a local Post helper, then a ledger group, a party ledger, a sales ledger, an 18% tax category and a stock item. Only the party's GSTIN, registration status, state and the item's unit really differ between tests. The other details vary for no reason. This duplication makes the tests hard to read and easy to let drift apart. I want one shared way to set up that party-and-item fixture, with every test still checking exactly what it checks today.

Right now the two GSTR1 tests, the GSTR9 credit-note test and SaveSaleAndPurchase each create their own six-character suffix from a Guid and their own Post lambda. They then build the same five-entity chain: a LedgerGroup under server.PrimaryGroup(), a party ledger, a sales ledger, a TaxCategory at 18% with every posting ledger pointing at that sales ledger, and an Item with MaintainStock on. The names differ (Walk-in Buyers, Desai Stores, Joshi Mart, Rice, Jaggery and so on), but those names carry no meaning for the assertions as far as I can tell. I should still grep for any assertion or export check that matches a party or item name before collapsing them all into "Kiran Traders" and "Wheat".

The parts that actually vary are the party's GSTIN, its RegStatus, its State_Id and the item's UOM. The unregistered cases use MHO25 with no GSTIN. The registered ones use MHO1 with a constructed GSTIN. One test uses "KG" and the others "KGS". So I'll pull the chain into a private helper that takes those four values and returns group, party, ledger and item as a tuple. Its body will match what SaveSaleAndPurchase does today, so that method changes least. I'm returning the group even though most callers discard it, because SaveSaleAndPurchase puts its supplier ledger in the same group. I considered a builder or optional named parameters. For four call sites with four varying inputs, a plain positional tuple-returning method is simpler.

One behavioural difference needs a look. The unregistered buyers used to be posted without a GSTIN property at all. Through the helper they'll be posted with GSTIN = null. I need to confirm the Ledger endpoint and the serializer treat an explicit null like an absent field. Otherwise the unregistered classification in GSTR1 could shift.

The GSTR1 JSON test built its HSN code as "1006" plus two characters of the suffix. Once the suffix lives inside the helper, that expression has no source. I'll generate the HSN the way SaveSaleAndPurchase already does: new Random().Next(100000, 999999) as a string. That keeps it unique enough per run, and it drops the hex characters the old suffix could put into an HSN.

SaveSaleAndPurchase still needs a suffix and a Post helper for the supplier ledger, the VoucherSeries and whatever follows. So it keeps its own suffix and lambda, declared after the helper call. The suffix will differ from the one inside the helper, which is fine since it only has to make names unique. The GSTIN still derives from the random hsn before the helper is called, as before. The GSTR9 test keeps its "27AAAPJ" GSTIN derived from the hsn that SaveSaleAndPurchase returns. It just passes that GSTIN in now.

No new test is needed, because this is a refactor of fixtures. The existing assertions are the contract: sort order of unregistered inter-state sales and notes, the 2.5 lakh B2CL entry in the JSON, and GSTR9 HSN quantity net of credit notes. After the change I'll run the whole class and check that each test still passes with identical expected values, which pins down that setup semantics didn't move.